Each time the tooth collision check runs, it adds two blue debug visuals to the viewport: a contact mesh and a small sphere at the axis midpoint. Earlier ones are never taken away, so repeated checks pile up stale markers, clutter the 3D view and probably slow it down. Only the markers from the latest check should stay visible.

Right now the collision routine builds a MeshBuilder of contact geometry and adds it to MyTooth.GalronexViewPort.Children as a blue ModelVisual3D. It then builds a second MeshBuilder with an ellipsoid at middlePointAxis and adds that too. Nothing keeps a reference to either visual, so the next run cannot find them, and the viewport collects duplicates forever. I plan to hold the visuals this ToothCollision instance creates in a readonly list of Visual3D. Before adding the new contact marker, I remove every tracked marker from the viewport children and clear the list. Then I add both new markers and record them. Clearing the whole viewport or filtering by material is not an option, because the tooth model and other visuals live there too.

Removing a visual the viewport no longer holds is simply a no-op, so it does no harm if something else already took one away. The clearing happens only at the point where the contact marker is built. A test should run the check twice and confirm the viewport holds exactly two markers from this instance, not four.